In the SDK demo terminal, the MSR and ICC setting buttons pass whatever is in the function-ID and setting boxes straight to a hex-to-byte conversion. An empty or non-hex entry is not rejected up front. It should instead produce a plain "Invalid Data" line in the output so that operators get clear feedback. The test suite should also check, with the simulated pad, which PIN block type is offered after an AES swipe.

Today the set and get handlers for MSR and ICC settings call IDTechSDK.Common.getByteArray on textBoxFunctionID and textBoxMSRSetting with no guard. A non-hex string probably throws, and an empty box probably yields an empty array that still goes on to the device call. I want every such handler to catch a failed conversion, and also to treat a zero-length feature or setting, as "Invalid Data". Each handler then returns before touching the controller. The same catch belongs wherever else the demo converts user-typed or returned hex, such as msr_setConfiguration and config_setWhiteList. I print a message rather than disabling the buttons because the output pane is how the demo already reports errors.

For tests, in the MSR settings test I clear textBoxFunctionID, run Set MSR Setting and then Get MSR Setting, and check that the result ends with two "Invalid Data" lines. In the keyed/swipe test I set the simulated card's captureEncryptType to CAPTURE_ENCRYPT_TYPE_AES under a lock on the sim object, then start a swipe and wait for "Encryption Type: AES". After that I run Get Encrypted PIN and check that the dialog's default text is "4", which is the AES PIN block type. Finally I dismiss the dialog so that later steps are not blocked.